The syntax analyzer's G-function handling no longer compiles now that a code element's `Code` is no longer a plain string. It now carries the address letter and the value separately, each wrapped. The spindle and axis-activation checks still need the bare G-number from each G-function, with the delimiter stripped and whitespace trimmed, so that mode detection keeps working. Unused imports and aliases in this file should also go.

Today both loops over G-functions call `Replace` and `Trim` directly on `GFunction.Code`. That assumed `Code` was the raw text of the word. The element model has changed: judging by the sibling language file, which now reads the address letter through `Element.Code.Key.Value[0]`, `Code` is now a key/value pair whose parts each expose the underlying text through `.Value`. The numeric part I need is therefore `Code.Value.Value`. The alternative would be to rebuild the whole word from key and value and keep stripping it, but that puts the letter back in. The existing comment says the remaining text must be the bare G-number that `int.Parse` and the name comparisons expect, so taking the value side directly is the right reading. The delimiter removal and trim stay as they are, because the value text may still carry the ISO delimiter or padding.

Both places have to change together, in the first loop and the later one over `ShaftValue.Value`. While I'm in the file I'll drop the `Ptr` and `Lib` aliases, which probably have no remaining users; that still needs a compile check. A test should feed G-words such as a padded or delimited G-number and confirm that the parsed integer and the name comparisons match what they did before. A non-numeric code still makes `int.Parse` throw, so a test should pin that behaviour down rather than mask it.